The button script, like several other scripts in the project, looks up components through a wordy pattern: it casts itself to Component, asks for a component by type, then casts the result back. Every sprite swap, audio play and call into Rules, BlackFade, CameraTransition or the other button goes through this. It is hard to read, easy to get wrong when copied, and uneven, since some scripts already use the shorter typed form. I want these lookups written in the plain typed form throughout, so the scripts read the same way. The menu buttons, rules panel and level loading must behave exactly as they do now.

Buttons drives two menu buttons that are linked through OtherButton. On mouse down, if isenabled is true, the sprite changes to frames[1], and any mouse-up sets it back to frames[0]. When the button is activated it plays its audio and disables both itself and OtherButton. Then it does one of two things. If it is not RulesButton, it tells the Main Camera's CameraTransition to SlideOut, waits 1.5 seconds and loads Level. Otherwise it sets Stage to 1, starts the BlackAlpha fade-in, calls In() on RulesBack1, and moves to Stage 2 after a second. A click at Stage 2 runs RulesFunction. That sets Stage 3, starts Rules.Out, waits 0.9 s, starts the fade-out, waits 0.3 s, parks the panel at x = 13.71, then sets Stage back to 0 and re-enables both buttons.

The logic is fine. What needs fixing is how every lookup is spelled. Each one writes (this as Component).GetComponent(typeof(X)) as X, or another object's GetComponent(typeof(X)) as X, as in OtherButton.GetComponent(typeof(Buttons)) as Buttons or GameObject.Find("RulesBack1").GetComponent(typeof(Rules)) as Rules, and audio is reached through (this as Component).audio. A MonoBehaviour already is a Component, so the self-cast adds nothing. The generic GetComponent<T>() returns the same component already typed, so the trailing as-cast goes away as well. For the audio calls I will simply drop the self-cast and use audio directly. Other scripts already use GetComponent<AudioSource>(), but switching to that is a separate decision, and I would rather not change which API is called in a cleanup.

I am doing the whole set of scripts together so they end up consistent. Swipe, Bucket, BlackFade, ChangeTextColour, Hash, CoinFlick, CoinShadow and Logo all repeat the same pattern, some using the hard-cast form ((T)GetComponent(typeof(T))). BlackFade also has an UnityEngine.Object.Instantiate call where the qualifier can go, because the class inherits Instantiate. I will not cache the components in fields, even though the repeated lookups inside the fade loops suggest it. That would change structure and add Awake-time state. This work should stay a mechanical rewrite where each line keeps the same meaning.

The edge cases are about missing components and objects. With as-casts, a missing component gives null and then a NullReferenceException on member access. GetComponent<T>() also returns null, so the failure happens in the same place. The hard-cast sites in Swipe behave the same way, because casting null succeeds. GameObject.Find for "RulesBack1", "BlackAlpha", "Main Camera" or "Controls" can still return null, and I am leaving that exactly as it is. The Stage values, the wait times and the order of StartCoroutine calls must not move.

After the edit I still need to check the scripts not covered here for leftover typeof lookups, and confirm that the project's Unity version still exposes the audio shortcut. A test should fix the button's visible behaviour in place. It should check that frames[1] shows on mouse down only while enabled and frames[0] shows on mouse up, and that activation disables both buttons. On the rules path it should check that Stage goes 1 then 2, that a click at Stage 2 leads to 3 and then 0, and that the panel ends at x = 13.71 with both buttons re-enabled. On the other path it should check that SlideOut runs before the level loads.